In the bid list's search filters, the minimum estimated value box seems to stick. I type a minimum value and search, and only the bids from that value up are listed, as expected. But when I clear the box and search again, the list is still cut by the old value instead of showing every bid again. An empty box should mean no value filter at all. Otherwise users get incomplete lists and have to reopen the screen to start over. The modality filter must keep working as before.

The only test for the bid list's own filters today is Licitacoes_PesquisarPorModalidade_ListaSoAsDaModalidade. It saves two bids, one per modality (menorPreco and tecnica), with the modality's description as subject. It then picks tecnica in TipoLicitacaoComboBox, clicks PesquisarButton, and checks that only that subject is in DocumentoFavoritoListaGridView. Nothing covers the minimum estimated value box, ValorEstimadoInicialTextBox. That is how a stale value could go unnoticed: a cleared box apparently still filters by the value typed earlier. The cause is probably in how the list view or its search reads that box when the text is empty. It likely keeps the last parsed amount instead of treating empty as no bound. That code still needs a look alongside this test.

I'd rather widen the existing test than write a separate one. It already builds the type, the two modalities and the two bids, and opens the list through AbrirLista. The bids just need different ValorEstimado values, 100 for menorPreco and 5000 for tecnica. A minimum of 1000 then falls cleanly between them. Iterating over pairs of modality and value keeps the setup to one loop. The test gets a new name covering both filters, and its summary says the same.

Inside the form callback I'll run the search three times, so the click and the grid read go into a small local function. One detail matters: with two rows expected, the grid's order isn't something I want to depend on. The helper sorts the subjects before returning them. The expected arrays then follow that order, with menorPreco's description before tecnica's, which holds for the fixed names the setup gives them. It's worth confirming those names sort that way, or building the expectation sorted too.

The order of steps is chosen on purpose. First I set the minimum to "1000" and search, expecting only tecnica. Then I set the box to an empty string and search again, expecting both bids; this is the case the bug breaks. Only after that do I choose tecnica in the modality combo and search, expecting only tecnica. The modality step comes last with the box already empty. That way it checks the modality filter on its own and isn't masked by the value bound. If the empty box still filtered by 1000, the middle assertion fails while the last one might still pass, so the failure points right at the stale value.

One edge is how CurrencyTextBox takes "1000" through its Text. It may depend on the culture's formatting, but a whole number with no separators should parse the same anyway. Setting Text directly, rather than simulating keystrokes, matches how the test already drives the combo through Tipos.Tela.Escolher. The three results go into locals captured by the callback. The assertions run outside it, after the screen is closed, as the current test does with listados.

The test should pin down three things. A minimum value lists only the bids at or above it. An emptied box brings back every bid of the type. The modality filter alone still narrows to its own bids. The production change that makes an empty box clear the lower bound goes in the list screen's search. I'll also check whether a maximum value box, if the screen has one, has the same stale-value problem.